In the converter that builds data templates, the `KXamMaskedEditor` for the tategu kigo column and the `KFnXamTextEditor` for the bui meisho column do not show the styles set through `TateguKigoStyle` and `BuiMeishoStyle`. The editors fall back to their default look. The styles the converter is given should actually be applied to the editors it creates, so these columns look and behave as intended.

Both template branches create a `FrameworkElementFactory` and bind `ValueProperty` to "Value". They then call `SetResourceReference(FrameworkElement.StyleProperty, this.TateguKigoStyle)`, and the same with `BuiMeishoStyle`. `SetResourceReference` treats its second argument as a resource key and looks it up at runtime. These properties probably hold the `Style` object itself, not a key. If so, WPF searches the resource tree for an entry keyed by that `Style` instance, finds nothing, and the editor gets no style from it. I still need to confirm the declared type of both properties. If either is really a key such as a string, passing it straight to the style property would be wrong for that one.

The fix is to assign the style directly on each factory with `SetValue(FrameworkElement.StyleProperty, ...)`. That way the template's visual tree carries the actual `Style` object. I could instead make callers pass a key and keep the resource lookup. That would mean changing every place that sets these properties, and the dynamic lookup isn't needed when the style is already at hand.

One edge case is when a style property is left null. Setting `Style` to null locally probably changes how any implicit style applies, so that deserves a check.

A test should build each template through the converter, instantiate the visual tree, and assert that the editor's `Style` is the instance that was supplied.